The sync worker misbehaves in three ways. If its startup setup fails, the error is silently swallowed and the worker carries on without settings or a log. When a backup already exists, it is only renamed properly for ".xml" files, so other extensions collide. A trailing comma in the post URL list reports a file as failed even after an earlier URL accepted it. All three should behave correctly.

The startup block ends in an empty catch. Whatever fails there, probably loading settings or opening the log, is thrown away, and the worker starts in a broken state with no sign of why. I rethrow so the caller sees the real cause. I do not log first, because the log may be the very thing that failed. The backup rename builds the new name by lowercasing the file name and replacing ".xml" with a GUID suffix plus ".xml". For any other extension nothing is replaced, so the target is the existing backup's own name and File.Move probably throws. A name that has ".xml" inside it would also be changed in the wrong place. I build the name from Path.GetFileNameWithoutExtension plus "_" plus the 32-character hex GUID plus the lowercased Path.GetExtension. Only the extension position is affected, and files with no extension still get a unique name.

In the post loop, an empty postUrl returns false outright, which discards a success from an earlier URL in the same list. I return postResult instead. An empty entry still ends the loop, but the outcome reflects what already happened, and it stays false when nothing succeeded yet. Tests should cover a startup failure reaching the caller, backing up a ".txt" file and a ".XML" file twice each, and a URL list with a trailing comma after one URL that succeeds.